Ending an in-place edit on the diagram canvas leaves the temporary text box or combo box undisposed after it is removed from the control's Controls collection. Each edit therefore leaks a native window handle and related resources. The editor should be released fully once editing ends, and the chosen list index must still be applied.

Right now EndEdit hides the editor control `ir`, unhooks TextBox_KeyPress, and removes it from this.Controls, but it never disposes it. Removing a control from its parent does not free its window handle, so every in-place edit leaves an orphaned TextBox or ComboBox behind until finalization. Disposing right after Controls.Remove is the obvious fix. The catch is that later, for list items, the code reads combo.SelectedIndex to call itemList.SetCurrentItem. Reading that from a disposed ComboBox is unreliable, since its handle is gone. newText is already captured from ir.Text before teardown, so I will do the same for the index: store selectedIndex before disposing, using -1 when the editor is not a combo. That value is only used when combo is non-null.

I will keep the existing combo != null check, because the index should be applied only when the editor was the built-in combo box. Checking the null reference after disposal is fine. A test should confirm that a completed edit leaves the editor disposed and that picking a list entry still sets the expected current item.